When a Preview or Execute run throws partway through (for example, when the Reports folder under the data directory cannot be created), the GUI stays stuck thinking a run is still in progress. After that, every later Preview or Execute click is silently ignored, and the console is left attached with redirected streams. A failed run should leave the form ready to start the next one.

Right now the handler calls controller.Run and then, in straight-line code, frees the console, restores Console.Out, Error and In, pumps Application.DoEvents, and clears previewOrExecuteRunning. If Run throws, none of that cleanup happens. The flag stays set, so the running guard drops every later click, and the process keeps the console and the redirected writers. The fix is to put only Run, the "Press any key" prompt and ReadKey in a try, and move FreeConsole, the stream restores, DoEvents and the flag reset into a finally. I don't catch the exception. It should still reach the caller, and the report display after the block is skipped on failure, which is fine. DoEvents stays before the flag reset in the finally, so queued clicks still hit the guard.

The test sets up the failure by moving the Reports directory aside and putting a plain file in its place. Clicking buttonPreview should then surface an IOException. After restoring the directory, a second Preview click must run and show the report, which proves the flag was cleared. The test needs DirectorySyncController.DataDirectory, so it needs the DirectorySyncLib using.